When a sin, cos or tan carries an exponent written on the function name, as in sin²x, the generated text wraps everything built so far in parentheses and raises all of it to the power. An expression like 2+sin²x then comes out wrong. Only the function's own term should be raised.

In the mType.Func branch the text for the function is appended to strF. Afterward, if sup is set and j.sup.Parent is not null, the code rewrites strF as "(" + strF + ")^(" + j.sup.Summary + ")". Because strF already holds everything emitted for earlier siblings, the opening parenthesis lands at the very start. Any preceding terms get pulled under the exponent along with the function.

The fix is to remember strF.Length before this function's text is written, in a local funcStart, and to insert "(" at that position instead of at index 0. The closing ")^(…)" is appended as before. Rebuilding strF from a separately collected substring would also work, but inserting at the saved offset keeps the many branches that append to strF untouched. When the function is the first thing emitted, funcStart is 0, so the output is unchanged in that case. I also update the comment that describes the wrapping. A test should check that something like 2+sin²x yields a string in which only the sin term sits inside the parentheses before ^(2), and that a lone sin²x gives the same string as it does today.